The journey tests that drive the app's Xamarin.Forms Shell and view models touch pages, bindings and commands straight from the test thread. This includes pushing and popping navigation, executing commands, setting view-model properties, reading page descendants and image streams, and sending Appearing. Some of it goes through Device.BeginInvokeOnMainThread as a fire-and-forget call. UI objects are then read and mutated off the main thread, and appearing handlers race with the test's next step. This can make the tests flaky or wrong. Every interaction with UI-bound objects in these tests should run on the main thread, synchronously, with its result or task returned to the test.

Today the helpers in this test class talk to the UI from whatever thread xUnit runs them on. `Pushed<T>` waits for the page to appear on `Shell.Current.Navigation.NavigationStack`, casts it, and sets `IsPlatformEnabled`, all on the test thread. It then posts `SendAppearing` with `Device.BeginInvokeOnMainThread` and returns without waiting. The caller reads `BindingContext` straight away, while the page's appearing logic may not have run yet. `Choose` executes `pnr.Commands[command]`, picks the modal `AncillaryItemsPage`, and hits the `continueButton` command, all off the main thread. The check-in and boarding-pass tests do the same with `CheckInCommand`, `AcceptCommand`, `SelectSeatCommand`, `VerifyCommand`, the ID fields on the verification view model, and `PopToRootAsync`.

The cause is simple. Binding, collection-changed notifications and Shell navigation all assume the main thread. The fire-and-forget `SendAppearing` makes ordering nondeterministic. I want one primitive that runs a delegate on the main thread and blocks until it completes, handing back its value. For async delegates it should hand back the task so the test can await it. The companion files already call this as `AppFixture.OnMain` in the other test classes, including `ManageBookingJobsTests.Find` and `Home`, so I use that same helper here rather than sprinkling `BeginInvokeOnMainThread` or a hand-rolled `TaskCompletionSource`.

The rule I apply: anything that creates, mutates or enumerates UI-bound state goes inside `OnMain`. The `AppFixture.Wait` polls stay on the test thread, because they are the thing that blocks while the main thread makes progress. Wrapping a wait in `OnMain` would probably deadlock. Where a step both mutates and then starts an async command, as in the verification page, I group the mutations and return `verify.CheckInCommand.ExecuteAsync()` from the same delegate, then await the returned task. I do the same for `CheckInCommand.ExecuteAsync(flight.Flight)` and the `PopToRootAsync` calls.

Some reads need care. The `Descendants()` query on the `PassTemplate` is lazy, so I materialise it with `ToList()` inside `OnMain`. Otherwise enumeration would escape back to the test thread. The barcode stream comes from `IStreamImageSource.GetStreamAsync()` on the main thread. Decoding the bitmap and running ZXing are pure work and stay outside. Assertions over view-model collections like `PNRAncillaryGroups` and `BoardingPasses` go inside `OnMain` too, so they don't enumerate while the main thread changes them. Assertions on server store state (`Server.Store`, `Coupon(...)`) don't touch UI and stay on the test thread. `Find<T>(page)` results are captured into locals before their commands are executed on main. Whether `Find` itself walks the tree safely still needs a look.

`Preferences.Set` around `VerifyCommand` stays where it is. The verify call now completes synchronously inside `OnMain` before the `finally` restores the value. That keeps the preference in force for the command's synchronous part, same as before. Other journey test classes need the same treatment, and the companion files show that work under way.

The tests pinning this down are the existing J24 and J25 journeys and the ancillary-selection test. They should pass repeatedly without order-dependent flakes. `Pushed<T>` should return only after `SendAppearing` has run, so the `BindingContext` the caller reads reflects an appeared page.